The ad wrapper keeps stale references to interstitial and banner objects after destroying them. When an interstitial fails to load, the availability callback reads load state from an instance that has just been destroyed. After the banner is hidden, showing it can still find the destroyed view. Each preload stacks a new banner view on top of the old one. The banner availability callback can fire more than once for a single request. A banner that loads after a show request gets hidden again. Destroyed ads should be released, each request should get exactly one answer, and a requested banner should stay visible.

Right now the interstitial failure handler and the interstitial close/reward path unsubscribe from m_pInterstitialAd and call Destroy(), but they leave the field pointing at the dead object. The failure handler then calls m_dOnAvailabilityResponse(m_pInterstitialAd.IsLoaded(), e.Message), which queries a destroyed instance. The comment there admits this. HideBanner has the same shape. It unsubscribes, destroys m_pBannerView and keeps the reference, and its summary says that is so ShowBanner can still find a non-null view. That is a dead view, not a usable one.

I will null both fields right after Destroy(). For the failure callback, the honest answer is false: the ad failed to load and has just been released. So I pass false instead of reading IsLoaded on anything. I considered keeping the IsLoaded call and moving it before Destroy, but that only asks a failed ad whether it loaded. A constant false says what is true and avoids the ordering trap. Nulling the fields means every later use of m_pInterstitialAd and m_pBannerView must tolerate null. HideBanner already guards with a null check before touching the view. ShowBanner and the interstitial show path still need a look to confirm they check for null rather than assume a view exists.

Banner preload creates a fresh view every time without getting rid of the previous one, so old views pile up with live event subscriptions. Calling HideBanner at the start of preload destroys and releases whatever is there. I place it after the preloading flag and the response delegate are set. HideBanner also clears m_bIsPlayingBanner, which probably suits a fresh preload but is worth checking against callers that show while a preload is in flight. Whether HideBanner resets m_bIsBannerLoaded also needs a look.

In OnBannerLoaded, the response delegate is never cleared, so a later refresh on the same view answers an old request again. I'll null it after invoking, like the interstitial side already does. The unconditional m_pBannerView.Hide() there was meant to stop a banner appearing before anyone asked. It also hides a banner the user did ask for via ShowBanner before load finished, so I only hide when m_bIsPlayingBanner is false. The banner failure handler probably needs the same one-shot clearing; I'll check it.

Tests should check several things. A failed interstitial load reports false with the error message and leaves the field null. Hide followed by show does not touch a destroyed view. Two preloads leave exactly one live view. The banner callback fires once per preload even if the view reloads. A show requested before load completes keeps the banner visible once it loads.